The test files' comments still point at tracker issue numbers such as "Issues 5, 6 and 9", "issue 14" and "issue 10". A reader of the tests cannot follow those numbers, and they will go stale. The comments should describe each scene or section by what it covers, so the tests explain themselves without an outside tracker.

The DungeonTests file opens with a header comment that starts "Issues 5, 6 and 9:" and then describes the Dungeon scene (CDungeon with CDungeon1-3 and CZenmetu) and the AutoMapping scene. Its section dividers read "issue 5 and 9: exploring", "issue 14: the ruins unlocked" and "issue 6: the map". The BattleTests header does the same with "Issue 10:". These numbers name work items, not behaviour. The text after each number already says what the section covers, so I only need to drop the prefix. The header's first word then needs a capital, so it reads "The Dungeon scene …". I keep the descriptive text as it stands, including the coordinates and map notes, because it is accurate and useful.

I considered rewording the dividers more fully, but "exploring", "the ruins unlocked" and "the map" are already clear. This touches comments only, so no test behaviour changes and no new test is needed. The existing facts should still compile and pass unchanged. Other test files probably carry the same "issue N" prefixes, so I should search the test project for "issue" and "Issues" and strip them the same way. That keeps the style consistent instead of leaving a mix.